Across the NPC dialogue scripts, including GardeAcademie_Second and the other NPC classes that copy the same pattern, the temporary that holds the player's name on its way into playerName has the meaningless name obj. This happens both when the dialogue shows right away and in OnTriggerEnter. Readers have to trace each block to see what the variable holds. The variable should have a descriptive name, used the same way in every script, so the repeated snippet reads clearly. Behaviour must stay exactly as it is.

In GardeAcademie_Second the same block appears twice: once after finding the Player by tag, and once in OnTriggerEnter for the collider's root. Each reads playerName from the StatsPlayer component through UnityRuntimeServices.GetProperty into a local called obj. If obj is not a string, it is passed through RuntimeServices.Coerce with typeof(string), and then it is cast into the playerName field. Nothing is wrong with the logic. The name obj just tells the reader nothing, and the existing comment has to explain what the value is. I'm renaming it to playerNameValue. That says what it holds and sets it apart from the playerName field it feeds.

The block could go into a shared helper, but the scripts differ slightly. Some use var and some use object. Some use a ternary, some an if-statement. A few read StatsPlayer.playerName directly and call Boo's RuntimeServices. A pure rename keeps each file's shape and keeps the risk near zero. The local is scoped to each if-block, so the two copies per file don't clash, and no other local in these methods seems to use the new name. I'll still check that in each script. The same rename goes into JiubAgonisant, pretreTorkEntree, mageWLB, tombeMageValara, squatteurMoulinTork and the rest, so every copy matches. Behaviour doesn't change. A check only needs to confirm that each script compiles and that the player name is still picked up on trigger entry, including the coercion path when the value is not a string.